When the outgoing command queue hits its 255-character cap, a frame can be cut off partway. That partial frame is never sent correctly, and it must not get in the way of later commands. A later frame, such as a status query, should still go out clean and in order.

Today the drain loop runs while COMMANDSTRING has any length at all. If appending to the queue pushes it past its 255-character cap, the last frame loses its tail, including its terminating CR. The loop then keeps working on a fragment that is not a whole frame. After the loop, the leftover fragment probably stays in COMMANDSTRING and gets glued onto the front of the next frame appended, corrupting that frame as well. I need to check how the loop body pulls frames out to be sure of the exact failure.

My fix is to drain only while a CR can still be found in the queue, so only whole frames are sent. Once the loop ends, I clear COMMANDSTRING, which drops whatever cut-off remainder is left. I could try to keep the partial frame and finish it later, but its missing bytes are already lost, so dropping it is the only sound choice. The field's summary comment also needs to state this behaviour.

The test fills the queue several times with no reply until the fill overflows. It checks that each answered round still produces the complete three-frame set. Then it checks that a later 002 query comes out as exactly "BOM2_002?\r", with no fragment in front of it.